When a background job's result is polled while the job is still moving between states, the JSON that comes back can contradict itself. For example, "status" can say RUNNING while "state" says COMPLETED, or "cancelled" can disagree with "state" or "obsolete". Clients that read more than one of these fields can then act on the wrong one and stop polling too early or keep polling forever. Every field in one job result response should describe the same moment of the job, even while the worker thread is still changing that job's state.

FillJobResultJson builds the result object from a BgJobEntry. Every field that depends on the job's state reads entry.state again on its own: the nested ternary that maps state to statusStr, the "state" value, the OBSOLETE check that sets reasonCode, the "cancelled" flag, the CANCELLED half of "cancel_requested", and "obsolete". That is many separate reads of a field the worker thread keeps moving forward. If the worker writes COMPLETED or OBSOLETE between two of those reads, one response mixes the old state with the new one. Examples are status RUNNING with state COMPLETED, or cancelled false with obsolete true.

The fix is to read entry.state once into a local at the top of the method and derive every state-based field from that local. A string reference read is atomic, so the local holds one coherent value, and every field built from it agrees. I considered taking a lock around the whole fill. That would need the worker to take the same lock whenever it writes state, and I have not checked how the worker does its writes, so it is a wider change. A single snapshot covers what the clients actually check, which is that status, state, cancelled and obsolete agree with each other.

There are limits I am leaving alone. entry.cancelRequested, progressPct, scansVerified and autoAdoptEligible are still read directly, so they can come from a slightly different moment than the state. For example, progressPct may lag a COMPLETED state. That is acceptable for progress, but cancel_requested combines cancelRequested with the snapshot, so it can be true while the job is still RUNNING. That already matches its documented meaning of "requested or already CANCELLED". A null state needs checking too: string.Equals with a null value returns false, so the result falls through to RUNNING, the same as today. I will add a comment on the local explaining that the worker thread moves the state on, so nobody later turns it back into repeated reads.

Nothing else in this file needs to change for this. The other job-result writers probably deserve a look for the same repeated-read pattern, but they are out of scope here. The unrelated socket connect timeout work in the runtime is a separate fix.

A test should pin down that the fields stay consistent. The best approach is a helper that fills a result from an entry whose state is swapped by another thread in a tight loop, then asserts on each result that status matches the mapping of state, that cancelled equals (state is CANCELLED or OBSOLETE), that obsolete equals (state is OBSOLETE), and that reasonCode is present exactly when state is OBSOLETE. Plain mapping cases should also be covered for each state: COMPLETED gives SUCCEEDED, OBSOLETE gives CANCELLED with OBSOLETE_REVISION, and an unknown state gives RUNNING.